ControlButtons keeps its engine on/off toggle in a public static field named just `i`. Callers elsewhere also read it and reset it to 1, which makes them hard to read. It should get a descriptive name so its meaning is clear everywhere it is used.

Right now ControlButtons holds a public static int `i` that starts at 1. Engine() checks it: when it is 0 it calls EnableWheel() and sets it to 1, otherwise it calls DisableWheel() and sets it to 0. The doc comment already calls it the static toggle state, so the name tells a reader nothing the comment doesn't. Since the field is public and static, other classes touch it too. Massive resets it to 1 when it sets up a new run, and PlayTests sets it to 1 before calling Engine(). I'm renaming it to engineState and keeping it an int. I'm not turning it into a bool because that would change the type for every caller and belongs in its own change.

Every reference has to move in the same step, or Massive and PlayTests won't compile. The values stay the same (1 at start, flipping between 0 and 1), so behaviour stays the same. The existing PlayTests case that sets the state to 1 and calls Engine() should keep passing with only the name changed. Along the way I'm also fixing the misspelled Timer.coutText to countText, updating Timer, CompleteInformation and the timer test with it.